MiniGame01, the road-building minigame, has no test for a full board. When a road runs through all fifty tiles, the round should finish and show "Поздравляем!", and the star count should fit inside the available star places. That case needs to be pinned down.

The tests under "rules of single minigames" cover other minigames, such as the MiniGame02 skip rule, but nothing checks that a complete MiniGame01 road ends the round. I want the hardest case, a road through every tile. I set it up through the level's own arrays rather than by scripting clicks: `element` and `tipElemenata` for cells 3 to 52. That is five rows of ten laid out as a snake, with corner pieces (type 2, element 3) at the row ends 12/13, 22/23, 32/33 and 42/43. Every other cell is a straight piece (type 1, element 1), and every tile starts turned off the road.

After changing the arrays I have to call `PostaviVeze` myself so the connections are rebuilt. Then the existing `BuildRoad` helper turns the tiles. The test waits for state 610 within 30, checks that the congratulation text is shown, and checks that `ukupanBrojZvezdicaKojeTrebaPostaviti` is 168. That number pins the star trail so it stays within the star places.